The popup tests do not check that closing the in-game shop returns the game to play at normal time scale, and nothing covers the top bar's back button. Back should pause a running level, pressing it again should resume, and in the menu it should step from the mission screen back to the main menu. Without tests, regressions in these flows go unnoticed.

The existing shop test opens the in-game buy popup, checks the battery item and the top bar flag, clicks ClickClose, and confirms the popup is gone and Top.Boolean_1 is true. It never checks that the game is frozen while the popup is up or running again afterward. I'll assert Time.timeScale is 0 before the close. After it, I'll assert that GameInUIManager's State_0 is GamePlayState and that timeScale is back to 1. That pins down a resume that flips the UI flag but leaves time stopped.

For the back button I'll write a separate test. It starts level 0 via World.StartLevel and clicks ClickBackButton on TopBar, expecting GamePauseState and timeScale 0, then clicks again and expects timeScale 1. The menu side is a different manager. I'll call GameManger's ExitGamein with ShowMissionState and step one frame so the menu scene settles. Back should then leave MenuUIManager's UIState_0 at MainMenuState. I'm not certain the current code does all of this, so these tests may surface real gaps. I'll only check states the enums clearly expose.